Scaling a pin-up text mark produces several separate history entries: one each for position, size and font. A single undo only partly reverts the scale. Scaling should undo as one step, matching the behaviour wanted for note marks.

Right now ImGearARTPinUpText.Scale records whether a selection outline exists. It then sets the scaled bounds through setters that check Move and Resize and raise their own events, and sets FontSize, whose setter checks Edit. Finally it rebuilds the outline if one existed. Nothing groups these changes, so each setter probably lands in history as its own step. I want to open a grouped history entry with BeginChange before the bounds are touched. I close it with EndChange only after position, size and font are final, and only if this call opened it. That way a Scale nested inside an outer grouped change doesn't close the caller's entry.

I'm replacing the selection-outline handling outright, so I need to check that EndChange, or something else, still refreshes the outline. If it doesn't, the outline goes stale after scaling. ImGearARTNote.Scale gets the same treatment, and probably the other marks do too. A test should scale a pin-up text mark and then undo once, restoring bounds and FontSize together. It should also scale inside an already-open change and confirm that the outer entry stays open.